Nothing outside the language library can build a SignalObject with values in it, so the host cannot pass one strategy's signal for a symbol and period to pilot scripts when it handles an analyze notification. The host needs to create a populated, read-only signal object for this.

Today SignalObject keeps its strategy, profile, periodicity, compression, and previous and current signal and advice values in private fields such as msStrategy, mnCompression and mnCurrentAdv. Outside code only sees them through read-only properties like Strategy. As far as I can tell, the class has no public way to fill those fields. Host-side code that receives an analyze notification therefore has nothing it can hand to scripts. TradeplanObject and AlertObject gain public constructors taking their underlying objects, and SignalObject needs the same kind of entry point.

I'll add a public constructor that takes all eight values in the order the notification probably supplies them and assigns each field directly. I'm not adding setters, because the properties should stay read-only for script authors. A test should construct one and check that every property returns exactly what was passed in, especially that previous and current values aren't swapped. I also still need to check whether any existing code relies on a parameterless constructor. Once a parameterized constructor exists, VB no longer generates an implicit parameterless one.